In the upload view model, a few local names are meaningless. The FileInfo for the zip archive is called `t`, and the handler for the upload client's finish event is called `dz`. This makes the upload flow hard to read and maintain. I want descriptive names, with no change in behavior.

Right now the upload path builds the archive path as Path + ".zip" and wraps it in a FileInfo named `t`. It then reads its Length into `len` and compares that against a 10*1024*1024 limit. When the upload starts, it subscribes `dz` to `client.PutFinished`, and `dz(object o, CallRet ret)` branches on `ret.OK`. Neither `t` nor `dz` says what it holds or does. I'll rename them to `zipInfo` and `client_PutFinished`. The handler name follows the usual Visual Studio source_Event convention, so readers know it's an event handler. This matches the other cleanups happening across the view models, such as `windowHandle` and `iniOperation`.

This is a pure rename, so the only thing to watch is catching every reference. For `zipInfo` that means the declaration and the Length read. For the handler it means the subscription and the method definition. I should still search the project for any other `dz` subscribers or unsubscribes, such as a `-=` on PutFinished. The size check, status text and completion logic must stay unchanged, so a build plus one upload run is enough verification.